Cancelling a document does not fully undo it in what users read. A cancelled sales invoice or cash payment can still count in the customer's balance for a new invoice, in the customer short list, in a ledger's balance as it is picked, and in the bank's cleared balance once it has been reconciled. A cancelled party payment against a bill can still hold that bill, so the full amount cannot be paid again afterwards. Each of these should read exactly as if the cancelled document had never been saved, or users see wrong balances and cannot settle their bills.

The current test only checks one figure: after a sales invoice is cancelled, the customer's balance that GetPartyInfo gives for a new invoice returns to zero. That is too narrow. A user meets a party's or ledger's balance in several places: the short list for customers, GetLedgerInfo when a ledger is picked on a voucher, and GetBankClearedBalance when reconciling. A cancelled document has to disappear from all of them, and the test should ask them all.

I plan to widen the test rather than add one per figure. I will read all four values as a single string before anything is saved: the customer's balance, the short-list balance, the Sales ledger's balance for today, and the Cash ledger's cleared balance. Then I save a sales invoice posted to Sales and a cash payment to Rent. I mark the payment cleared through SaveBankReconciliation, since a cleared balance only moves for reconciled entries. After cancelling both documents, the string must equal the earlier one. Comparing to the earlier reading, and not to zero, keeps the test sound on a shared company where other tests leave entries on Cash and Sales. I keep the interim check that the invoice makes the customer owe 3200, so a failure cannot be explained by the invoice never having counted.

The second gap is party payments against bills. When a party payment is saved, it checks each bill's remaining balance in et_bill_outstanding. Rows belonging to the voucher itself are left out of that sum, and so are rows whose own cancel_flag is set. The cancellation is probably recorded on the document and not on those rows, so a cancelled payment's adjustment still counts against the bill. The fix is for that query to use the project's shared not-cancelled condition, DataAccess.NotCancelled, in place of the local cancel_flag test on the row. That keeps the bill check in line with how cancellation is judged elsewhere instead of repeating its own rule. I should still confirm that the balance queries behind the four figures above use the same condition.

To test this, I set up a vendor owed an opening bill of 2000. I pay 1000 against it, cancel that payment, then pay the full 2000. If the cancelled 1000 still counted, the second payment would probably be refused as more than the bill. Once it is accepted, GetBillOutstanding for the vendor should return nothing, because no bill is left open. The existing part-payment test builds exactly this vendor and payment inline. I will move that setup into two helpers: one for a vendor owed the opening bill, one for a payment of a given amount against its first open bill. The old test and the new one then share them, and the old test keeps its behaviour.

One more mismatch turns up with party payments. Payment and Receipt name both the cash/bank vouchers and a party's payments. So when a party payment is printed as Payment, the print looks in the cash/bank table and does not find it. The print lookup should fall back to searching the document header tables whenever the named table does not hold the id, not only when there is no name at all. If nothing matches, it should keep the named table so the existing not-found handling still applies.

A print test should save a party payment and a receipt voucher and find each one's id in its printed data. Building cash/bank vouchers inline is repeated across the print tests, so a shared helper that saves one of today by ledger names will serve them. The existing payment print test can use it too.